The operational store service consultation throws a NullReferenceException when a search expression named "Field" has a null value. Collecting the "(PEsp)" fields already copes with null values, but the later pass that strips the "(PEsp)" marker does not. Such searches should run normally and simply skip null-valued fields.

The code collects the "(PEsp)" fields into mdxQueryFieldsAux and already guards with `(string)ex.Value ?? ""` before calling StartsWith. The next statement walks entitySearchList again and, for every expression named "Field", calls Contains on `(string)f.Value` directly. So a "Field" expression whose Value is null passes the first pass and then throws in the second. I will apply the same null-coalescing guard there. Then a null value counts as "does not contain (PEsp)" and is left untouched. The Replace call in the body runs only when Contains succeeded, so it never sees null and needs no guard.

Another file in the same namespace has a copy of this loop with the same unguarded Contains, and it needs the same fix. The cast to string still throws if Value is a non-string object. That is beyond this fix. A test should send a "Field" expression with a null Value alongside one carrying "(PEsp)". It should check that no exception is raised and that the prefixed value comes out with "(PEsp)" stripped.